On the building map, handlers pile up. Each time the map object is disabled and re-enabled, it subscribes again to the building navigator's change event, the logout event and each avatar's click event. Each user-list update also adds another click listener to the floor touch zone. So one tap or event runs its handler many times. Each handler should run exactly once per event, however often the object is toggled or the list refreshes.

Today OnEnable subscribes setAvatarsInfo to _buildingNavigator.OnChanged and onLogout to SocialManager.OnLogout. Those handlers are released only in OnDestroy, so every disable/enable cycle adds another copy. The avatar loop in the same enable path does the same with onAvatarClick on each avatar's OnChanged. Separately, the user-list update fetches the ClickReciever on touchZone and calls onClick.AddListener(OnDownUpZoneHandler) every time it runs. After N updates, one release fires N times.

For the C# events, I'll unsubscribe immediately before subscribing. Removing a handler that isn't attached does nothing, so the first enable is fine, and the result is idempotent. Moving the release into OnDisable would also work, but it would change teardown ordering. For the UnityEvent, I'll add the listener only on first initialization, which I detect as touchFloorListener still being null before it is assigned. That assumes touchZone does not get replaced with a different component later, which probably still needs a look. A test should toggle the object several times and refresh the user list several times, then check that one navigator change, one logout, one avatar click and one floor release each call their handler exactly once.